The folder watcher notices when a .bin receipt file in the watched folder is written, but nothing follows. The handler only reads the file name, so nothing prints and nothing is logged. A new or rewritten receipt file should be printed on the target printer after the usual ESC/POS setup, and its name should appear in the log box.

At present, _watch_Changed copies e.Name into a local and does nothing with it. DoPrintReceipt takes no argument and only sends the init bytes: ESC @, ESC t 1 and ESC R 8, built through eReceipt.BinaryOut. So the watcher is wired up but has no effect. I want the handler to pass e.FullPath to DoPrintReceipt. e.Name is relative to the watched folder, so File.ReadAllBytes would resolve it against the working directory instead. DoPrintReceipt then writes the init commands and the file bytes on the same GenericIO, and it keeps the existing sleep before Close.

FileSystemWatcher raises its events on a pool thread, so writing e.Name to txtLog from there would cross threads. Setting SynchronizingObject to the form marshals each event onto the UI thread. I also unhook _watch_Changed before hooking it, so that running the setup again does not print every file twice. LastWrite can fire more than once for a single save, and the file may still be locked when it is read. That is worth a later look. A test should drop a .bin file into the folder and assert that the device receives the init bytes followed by the file contents exactly.